The radio channel response parser in RspDataSet is confusing to read. A local variable named Id shadows the class's Id field, so a comment is needed to warn that the channel id must be written through this.Id. PowerTx is also assigned through a redundant double cast. The method should read clearly without changing what it parses.

RspDataSet reads the first byte of buff as a DatabaseSectionId and stores it in a local called Id. It returns false unless that byte is RadioChannel. Because the local has the same name as the Id field, any later write to the field inside this method has to go through this.Id, and the comment exists only to warn about that trap. I'll rename the local to sectionId. That removes the shadowing, so the comment can go, and the check against RadioChannel stays the same.

The PowerTx line casts a byte to int twice. A byte converts to int implicitly, so assigning buff[idx++] directly gives the same value. The byte order and idx advances stay unchanged. This matches the cleanups in the sibling files, such as reusing _id and inputs and dropping FLVL.ToString(). A test should feed a RadioChannel buffer and check that Subaudio, PowerTx and FreqRx decode as before, and that a buffer with a different section id still returns false.